The loading overlay component colours its spinner with a hard-coded hex blue, which can drift from the app's configured menu bar colour. The spinner should follow the app's central colour setting so the branding stays consistent. While touching the file, the oddly named content wrapper local should get a plain camelCase name, matching the naming cleanup elsewhere.

Right now the component builds a ContentView around the main children and stacks it in an AbsoluteLayout. An ActivityIndicator sits over it, centred and coloured with Color.FromHex("#00529b"). That literal duplicates a brand colour the app probably already keeps in ConfigurationManager. If that setting changes, the spinner would stay the old blue. So I'll point the indicator's Color at ConfigurationManager.MenuBarBackGroundColor and add the using for GARVADEX.BrokerApp.Configuration. I'm not adding a new colour constant, because another constant would just be a second source of truth. I should still check that MenuBarBackGroundColor is a Xamarin.Forms Color and not a hex string.

The local mContent becomes content, in line with the camelCase renames going on in other component files. Both of its uses change: the declaration and the AbsoluteLayout child entry. Scale, IsRunning and the layout bounds stay as they are. A test, or a quick visual check, should confirm the indicator's Color equals the configured menu bar colour, and that the content still fills the layout at Rectangle(0, 0, 1, 1).